The state dump that the program prints for the running game is too thin to tell what is happening on screen. It gives the scene, the game state, the player's lane and position, and the UI elements under the Canvas. It does not give the camera position or what music is playing. It only picks up UI under a root named "Canvas", and it shows images only when they are fills. It also gives no idea of what is coming toward the player. The dump should also cover the camera, the background music, UI under any canvas with positions and sprite names, and the obstacles, coins and power-ups just ahead of the player by lane and distance.

Today the dump prints the scene name and game state. It prints the player's lane and position when the player is active. Then it walks Host.Objects and keeps only active objects whose root is named "Canvas" and that have a parent. For each it prints the name, any Text, a button marker, and a fill amount for Images with no sprite. An Image that has a sprite prints nothing, so an icon cannot be told apart from a blank. A UI object's place on screen is never given. A canvas root with any other name is skipped entirely. There is also nothing on where the camera sits or on the music, and nothing on the track, which is the thing that matters most while playing.

I will add a camera line when Camera.main exists. I will add a music line from SoundManager.Instance.BGM giving the clip name or "none", playing or stopped, and muted. For the UI filter, I will test whether the root transform is a RectTransform rather than matching a name. Any canvas hierarchy then counts, and a renamed canvas is not missed. Images will print either the fill amount or the sprite name. Any RectTransform whose anchoredPosition is not zero will append " at " and the position, so default-placed elements stay quiet.

For the track I will add a small helper. It runs only when both GameManager.instance and PlayerScript.instance exist. It gathers objects by a fixed list of tags: Train, the two barricade tags, Coin and the power-up tags. The tag strings are spelled the way the project spells them, "SmallBarigade" and "JatPackPower", because FindGameObjectsWithTag matches exact names. I keep objects whose z lies from the player's z up to 60 units beyond it, both ends included, and sort them nearest first. Each object goes to the lane in GameManager.instance.lanePositions whose x is closest to it. I search by nearest rather than by exact match, because the positions are floats. FindGameObjectsWithTag throws if a tag is not defined, so every tag in the list probably needs to exist in the project settings; that needs a check. The helper also assumes lanePositions is not empty.

A test should pin down four things. UI under a root with a non-Canvas name still shows up. A sprite image prints its sprite name. A coin sitting in lane 2 some distance ahead prints that lane and the distance with one decimal place. An object behind the player or more than 60 units ahead is left out.